The packet TX test page misbehaves around start and stop. Pressing stop still sends "terminated" notices and stops the observer, as if the programs had died on their own. If one of the two programs fails to start, stopping throws and can leave the other one running. Right after start, a launcher can see the page as not started and quit early. The test utility's console also ignores the show/hide setting at times. Stop should be quiet and always end both programs. Start should reliably watch both, and the console setting should always apply.

Today StartApp creates two threads, Launch_PktUtilTest and Launch_PktFwd, starts the utility, waits 200 ms, starts the forwarder, and only then sets _IsAppStarted. The launchers probably loop while that flag is true. If so, the utility's thread can run its first check during the 200 ms sleep, or the forwarder's thread right after its Start, see false, and exit. I'll set the flag before either Start call, the same way the single-app StartApp elsewhere now does it, so each launcher watches its program from the beginning.

The "terminated" notices are decided by each launcher's catch, which compares its own thread's ThreadState with Aborted. A thread inspecting itself inside the catch for an abort is still running. Its state is probably AbortRequested rather than Aborted, so the test never matches and the notice plus _picoObservable.Stop() go out even when StopApp aborted the thread on purpose. Reading the exception type is what I actually mean. I'll test that e is not a ThreadAbortException, which already controls the logging on the line above, and I'll make the same change in both launchers so they keep mirroring each other.

StopApp's finally reads HasExited on _process_UtilTest and then on _process_PktFwd. A Process object that was created but failed to start throws InvalidOperationException on HasExited, so a missing executable makes the first check throw and the second process is never killed. I'll wrap each check-and-kill in its own try and catch only InvalidOperationException. One broken program then neither stops the cleanup of the other nor hides unrelated errors. A single try around both would bring back the same skip, so each needs its own. The shared launch and unique-ID code in other files gets the same treatment.

For the console setting, the utility launcher reads MainWindowHandle immediately after a successful start. The console window may not exist yet, so ShowWindow gets a zero handle and does nothing. The forwarder launcher already waits before reading its handle, so I'll add a 100 ms pause here too. It is a heuristic, not a guarantee, but it matches the other launcher and avoids the common race.

A test should start the page with one program's file moved aside, then stop it. It should check that no exception escapes and that the other program has exited. A second test should start both programs normally, stop them, and assert that no "terminated" message reaches the observers. A third can check that both launchers keep running past the initial delay instead of exiting at once.